In the soldier AI code, some local names say nothing: `be` for the target's entity in the attack callback, and `e` for each event agent in the disable loop. Rename them to say what they hold, without changing behavior, so the AI scripts read clearly for whoever maintains them.

In `ak_SimpleSoldierAINew`, the `weapon.Attack` callback fetches the target's `ak_BaseGameEntity` into `be`. It then calls `TakeDamage` only when `be` is non-null and `IsActive`. The loop that disables every `ak_AIEventsAgent` on active objects among this object and its children uses `e` as its variable. Both names make the reader look back at the assignment to learn what they mean. I'll rename `be` to `targetEntity` and `e` to `agent`. The null and `IsActive` check, the damage call and the `enabled = false` assignment stay exactly as they are. Renaming a local can't change how anything outside the method compiles, so no other code has to change for this.

`ak_SimpleShielderAI` repeats the same damage lines in its callback with `be`. I'll rename it there too so the two copies stay textually alike. In `ak_SimpleRPGAINew` I'm also dropping the redundant `(object)` hops in the `ak_EnemyWeaponRPG` and `ak_Character` casts. This is worth a compile to confirm the direct casts are accepted. No behavior moves, so a test only needs to confirm that a shot still damages an active target and that the event agents end up disabled.